When a UAS Lite data folder is imported, its temperature points and bearing points come out as dynamic points of measure. They should come out as static points, since they record single readings rather than waveforms. Ultrasound points should stay dynamic.

The migration step labelled "migrate offline points and bearing points" updates tbl_mast_nodes. It targets category nodes whose node_id appears in tbl_mast_categorydetail with soft_id '0x0903' or '0x0802'. It sets their node_type_340 to TreeNodeTypes340.PointOfMeasureDynamic, which is the wrong value. These soft_ids select exactly the point kinds that should be static, so the right fix is to change the value written to PointOfMeasureStatic. I will keep the selection and the node_key filter (TreeNodeTypes.Category) as they are. Adding a separate update or a CASE expression would only repeat the existing filter. Other categories, such as ultrasound, are probably set to dynamic by a different statement, and I should confirm that before relying on it.

The test should import a UAS Lite folder that holds a Temperature category (0x0903) and an Ultrasound category. It should then check that Temperature ends up as PointOfMeasureStatic and Ultrasound as PointOfMeasureDynamic. Checking both guards against the fix spreading to the wrong category.